The episodes page code-behind is harder to read than it should be. The clinical-session flag is set by comparing the episode type against a bare number, explained only by a comment. The cell factory calls the cell it builds "dataTemplate". The share handler calls a file-share helper "viewModel". The delete handler routes a dialog result through an extra task completion source before checking it. Please tidy these spots so the code says what it means. Behaviour must not change: same rows, same bindings, same delete confirmation, same sharing. Future edits to this page should be less error-prone.

When an episode is edited, the page finds its index in `_viewModel.EpisodesList` and puts a freshly built `EpisodesViewModel` in its place. `IsClinicalSession` is set from `dbEpisode.EpisodeType == 1`. The only thing explaining that `1` is a comment saying EpisodeType 1 marks a clinical session. I want the comparison to use the named member for clinical sign-off episodes, `EpisodeType.ClinicalSignOff`, and then the comment line is no longer needed. The question is whether this compiles. If the property is an enum, the comparison with the literal 1 would not compile, so `EpisodeType` is probably either a class of integer constants or a type the property already compares against cleanly. I still need to check that `ClinicalSignOff` really has the value 1, so the flag keeps marking the same rows. I also want to look for other places that compare against the raw number and might want the same treatment.

`CreateViewTemplate` builds a `LocalEpisodeViewCell`, wires every binding, and subscribes `EditModeStateChanged`. The local variable is named `dataTemplate`, but it is a cell, not a `DataTemplate`. The method's result is presumably handed to a DataTemplate factory, and that makes the name actively misleading. Renaming it to `cell` is purely local. Every binding target and every `nameof(EpisodesViewModel...)` path stays exactly as it is, and so does the event subscription and the return value.

`DeleteEpisodesClicked` creates a `TaskCompletionSource<bool>` up front and awaits `DisplayAlert`. It then calls `SetResult` with the answer and immediately awaits the source's task to branch. That task is already complete when it is awaited, so the round trip adds nothing. It also leaves a reader wondering whether some other code path completes it. Nothing else in the method touches it, so I can drop the source and branch on `result` directly. I considered keeping the promise in case something later depended on it. It is a local that never escapes, though, so nothing can depend on it. The tap-feedback colour animation before the dialog stays untouched, and `DeleteSelectedEpisodes` still runs only when the user answers Yes.

In the share handler, `new FileShareHelper(selectedEpisodes, this)` is stored in a variable called `viewModel`. That is confusing on a page that already has a `_viewModel` field. Renaming it to `fileShareHelper` makes the call to `CreateAndShareZipFile` read correctly. The surrounding try/catch, and the way selected episodes are chosen (those with `IsInEditMode`), stay unchanged.

I am deliberately leaving out larger ideas the code might suggest. One is moving the clinical-session decision into `EpisodesViewModel` itself, since its constructor already receives `dbEpisode`. Another is collapsing the long object initializer. Both would change more surface than a readability pass should, and they risk subtle behaviour differences. The only edge case that matters here is the constant's value: if `ClinicalSignOff` differed from 1, the clinical label would silently appear on different rows.

Tests should pin down the behaviour that must survive. After an episode with the clinical sign-off type is edited, its replacement row has `IsClinicalSession` true, and rows of other types have it false. Declining the delete prompt leaves the list unchanged, and confirming removes exactly the selected episodes. Beyond that, a build and a quick manual look at the list, with its bindings, edit-mode checkbox and share action, should be enough, because the remaining edits are renames.